Saving a special-offer record by its SpecialMainId, or using an active channel by its ActiveChannelId, currently works even when that record belongs to a different customer than the calling client. Each client should only be able to modify or use its own records.

Today the special-main save path loads the entity with StoreSpecialMainBLL().GetEntity(data.SpecialMainId) and, if it exists, maps the incoming data onto it and calls clientEntity.Modify, with no check on whose it is. The active-channel path likewise only fails with "活动频道数据异常！" when the channel is missing. The ids come from the request, so they can point at another customer's rows. I'll compare CustomerId against clientEntity.CustomerId at both points, next to the existing existence checks, rather than changing the BLL lookups, which other callers probably rely on.

For the special main, a foreign record skips the modify branch; I still need to check what the code after it does in that case so it doesn't quietly insert instead. For channels, an empty CustomerId probably marks a shared channel, so those stay allowed. Tests: own record modifies, foreign record doesn't; own or shared channel passes, foreign channel returns Failure.